The location save round-trip test in the business tests only edits the display name, social links and tips setting. Working hours, the hours-enabled flag and schedule exceptions are never changed or saved, so a regression in persisting a location's opening schedule would go unnoticed. Extend the test to cover them.

The test saves an initial profile, reloads it through LocationCodec.FromProfile, edits a few fields with a with-expression, and saves the diff via LocationsRepo.SaveLocationAsync, asserting success. The schedule fields are left as loaded, so the diff never contains them and the repository path that writes them goes unchecked. I want the edit to set HoursEnabled to true, give WorkingHours a single "monday" entry with one 09:00–18:00 WorkingPeriod (the second WorkingDay argument false), and add one ScheduleException for "2026-12-31" with empty strings for the three middle arguments and the final flag true. Together these cover a day with hours and a dated exception.

WorkingDay, WorkingPeriod and ScheduleException probably come from Garvora.Orders.Abstractions. The Garvora.Core.Platform import seems to have no remaining user in this file, so I'll swap it for that namespace, though I still need to confirm nothing else in the file relied on it. The test should pin down that a diff carrying these schedule fields saves successfully. The success assertion stays, and any later checks should probably also compare the schedule fields against what was edited.